In the marching band supervisor script, the clock that counts down to the end of the performance has a vague, joke-like name. That makes it hard to tell what it is for next to the spawn and special-animation clocks. It should have a name that says it times the band's exit and cleanup.

The supervisor keeps three Clock fields. spawnClock and specialAnimClock say what they do, but the third is called clocky. In Start it gets a TimeUntilTick of 1.0f. In the update it only advances once bandMembersToGo is less than or equal to BandMemberCount. When its Ticks exceed 13, it stops the marching band music through GameGlobal.SceneScript and destroys the supervisor's game object. So its job is to time the end of the show, and the name should say that. I'm choosing endClock to match the naming style of the other two clocks.

This is a rename and nothing more. The tick interval, the gating condition, the "> 13" threshold and the teardown calls all stay exactly as they are. The field is private by default, so it probably has no uses outside this class. I'll still search the project for clocky to be sure nothing else refers to it. No new test is needed, since behaviour doesn't change. The existing end-of-parade flow, where the music stops and the object is destroyed, should still work after the rename.